The configuration tests only check that the first proxy configuration is selected by default. Nothing checks that changing the ConnectionType setting in the config file and reloading selects the matching proxy, for example Extranet. That selection decides which proxy URLs the app uses, so it needs coverage.

Today the test loads the config and checks three things: there are three entries in ConfigurationManager.ProxyConfigurations, SelectedProxyConfiguration is the same object as the first entry, and its FreightStagingProxyURL contains "localhost". That covers only the default choice. It never shows that SelectedProxyConfiguration follows the ConnectionType value. I'd rather drive this through the real file than set a property in memory, because the point is that LoadConfig reads the setting and acts on it.

So I'll extend the same test after its existing asserts, reusing its setup. It loads ConfigFile into an XmlDocument, sets the first ConnectionType element to "Extranet", saves, calls ConfigurationManager.LoadConfig() again, and asserts that SelectedProxyConfiguration.Name is "Extranet". A few things still need a look. Taking element [0] assumes the first ConnectionType tag in the file is the setting that drives selection. The test writes to ConfigFile on disk, so I must confirm each test gets a fresh copy and the edit can't leak into other tests. The file probably also needs a using for System.Xml.